The test setup for the documentos tortafen fixtures builds its Agentes_Documentos_LOE inserts by pasting each control name and the form name into the SQL text. A value containing a quote breaks the setup. The test data should reach the temporary project database as values, as other test helpers now do.

Right now the helper collects SQL strings in a list. For each entry in listas it appends an INSERT into Agentes_Documentos_LOE with lista and formulario concatenated between single quotes. It then hands the whole array to BD_temporal.Copia for P_000001.mdb. Any apostrophe in a control or document name would either fail the statement or quietly change it. The other test classes are moving to parameterized BD_temporal.Executar calls, so this helper should match.

Copia still takes the fixed-literal inserts for Agentes_LOE and Datos_Proyecto, since they contain no variables. I call Copia first to get the connection. Then I run one parameterized insert per lista with ? placeholders for nom_control and nom_documento, and return that connection. The order matters: the copy has to exist before Executar can target it. The tests using this helper should still find one document row per listed control, tied to agent 1.